Between UI tests, dialogs that were answered while shown modally are never disposed. Application.OpenForms no longer lists them, yet they stay owned by the window beneath them. Later the finalizer lays them out against an owner that is already disposed. Teardown should dispose every dialog the test answered, newest first, so nothing is left for the finalizer to handle.

Teardown now disposes whatever Application.OpenForms lists at that moment. When the answer handler meets a dialog, it tags it "answered" and adds a text entry to lstDialogs, but it keeps no reference to the Form itself. A dialog shown modally and then closed drops out of OpenForms while staying undisposed and still owned by the form under it. So the teardown loop never reaches it. Its finalizer runs later and lays it out against an owner that has already been disposed.

I'll keep the answered Form objects in a private list, filled next to lstDialogs. At teardown I'll dispose that list in reverse before OpenForms, so a nested dialog opened from an answer goes before the one that opened it. A form can appear in both sequences and get Dispose called twice. That should be harmless, since Dispose on a Form is meant to be idempotent. I build the combined sequence with ToList() first so that disposing doesn't change the collection while I iterate it. A test should open a modal dialog, answer it, and then check that the dialog is disposed once teardown finishes.